In the hosted build, several scenes and prefabs come up with none of their buttons working. The lesson video's play and skin buttons do nothing. The game-wide back button over videos and levels never responds, and neither does the loading screen's back. Level items also look wrong: their progress fill, text and badge are not placed under their frames, and the stars, studying mark, progress bar and spinners show before any code decides they should. These screens should behave the way the inspector-built versions do, with working buttons and the right things hidden at start.

Today the VideoScene entry only creates a root carrying a Canvas and a VideoBehaviour, so btnPlay and btnSkin have no Image or Button and nothing calls ClickPlay or ClickSkin. The CanvasBack prefab gets a TransitionBack but no Button, so ClickBack is never reached. The LevelItem prefab does wire its own click to ClickItem, but imgProgress, textProgress and imgStatus sit wherever they were created instead of under levelProgress and bottomFrame. Its Star1–3, curStudying, levelProgress, levelLoading and textLoading children start active, when LevelItem's code probably expects to switch them on itself. The cause is that the host builds these objects in code, so whatever the inspector wired (listeners, hierarchy, initial active state) has to be rebuilt here.

For the game-wide back button I don't want to replace the existing "Prefabs/GameManager" builder, because some other registration already fills it in. I'll capture the current delegate and wrap it: run the original, then find btnGameBack and add a Button calling GameBackBehaviour.ClickBtnBack. I only add it when no Button is present, so a builder that already adds one doesn't end up with two listeners firing the back action twice. That lookup assumes the prefab entry is registered before this code runs, and that the original builder creates btnGameBack with a GameBackBehaviour on it. I still need to check that ordering. For VideoScene I'll pull the VideoBehaviour off the created root and give btnPlay an Image so it can take raycasts. For CanvasBack I'll add the Button and TransitionBack together in one expression.

A test should invoke each button's onClick and check that the matching method runs exactly once. For GameManager, btnGameBack should end up with exactly one Button. For LevelItem, it should check the reparenting and that the seven named children start inactive.